Opening a web-browser connection that uses basic authentication makes the user confirm the credentials being sent every time, which gets tedious for trusted sites. Users want a per-connection setting in the web browser connection settings to skip that confirmation, saved with the connection.

The web browser settings view loads each checkbox from connection.Web when it is populated and writes each back onto connection.Web when saved, returning true. That covers AutoSubmit, UrlEncodeBasicAuthentication and OnlySendPasswordInPasswordField, but nothing lets the user turn off the credential confirmation for basic auth. I'm adding a SkipCredentialConfirmationWhenUsingBasicAuth property on the web settings model and a matching checkbox, wired the same way: set Active on load, copy it back on save. Following the existing pattern keeps the load and save paths symmetric and avoids special handling.

Other work remains. The checkbox widget has to exist in the view's layout, probably next to the other basic-auth option. The model property needs to be persisted and default to false so existing connections keep asking. The browser code that shows the confirmation has to check the flag. A test should cover a save-and-reload round trip of the flag and confirm that the confirmation is still shown when the flag is off.